Deleting a save through a PritezaSaveDataTarget created for one name does not remove that save's files. Instead it deletes the files of SaveSystem's current save. Deleting a named save, for example "Other", should remove only that save's primary, secondary and tertiary files and leave the other saves alone.

Right now delete_target_blocking builds the primary, secondary and tertiary paths from SaveSystem.SaveFileName. It ignores the name the target was constructed with. A target for "Other" therefore wipes whatever save SaveSystem currently points at and leaves the "Other" files on disk. The class already keeps that name in m_save_file_name, so the fix is to pass m_save_file_name to get_path_from_appendix for all three appendix types. That keeps deletion aligned with the file the target represents. Reaching back into SaveSystem's static state would couple the target to whichever save happens to be active.

A test should save under a second name such as "Other" while "A" also exists. It then deletes through a target for "Other" and checks two things: no "Other*" files remain in the save directory, and "A" still exists. In the same effort, load failures in SaveSystem get logged as errors unless the cause is simply that no save exists. That case is worth a test too, checking that a corrupted file logs a "SaveSystem:" error.